In ScreenGame, ShowTutorial and HideTutorial each copy the child BoxCollider array into a local variable that is used only once, right before looping over it. This is minor noise in code that is already hard to read. Iterate the result directly, and keep the behaviour exactly as it is.

Both tutorial methods set GlobalMethod.Instance.m_JiaoChengZhong. They then fetch every BoxCollider under gameObject through GetComponentsInChildren<BoxCollider>, store the array in a local componentsInChildren, and loop over it as Collider. ShowTutorial sets each collider's enabled to false, and HideTutorial sets it to true. The local is never read again after the loop, so it only adds a name and a line.

I'll put the GetComponentsInChildren call in the foreach header in both methods. I'll keep the loop variable typed as Collider so the body and the implicit cast stay as they are. The call is evaluated once either way, and a foreach over an array still enumerates the same items. That means the flag order, the default exclusion of inactive children, and the empty-array case all behave as before. I won't touch the rest of either method. No other code has to change. A check only needs to confirm that child BoxColliders are disabled during a tutorial and enabled again afterwards.